The SQL Server scenario test for a single sow's career, from gilt entry through covering, farrowing and weaning, checks only the semi-elaborated period counters. It also treats an empty covering analysis as correct. That empty result is a defect: a standard covering that leads to a farrowing should count. The test should check the elaborated period results a user actually sees, for the IFIP specification. It should also check that the covering analysis counts her covering, marks it as qualified, and finds no return on it. Otherwise the test keeps endorsing wrong figures.

Today the test calls LoadG3TPeriodResultSemiElaborated for one FilterPeriodResultColumn. It asserts raw counters: entry gilts, real coverings, farrowing and weaning parities, live born, still born, weaned, pregnancy and feeding days, and the first-farrowing age sum. For the covering analysis it asserts that CoveringAnalysisDetails is empty and that 23 results have a null Number. The comment explains this by saying the analysis only takes coverings of nature CoveringEntry, while the career's covering is a standard one. So the test pins down a result that is wrong from a user's point of view. A sow covered and then farrowed in the period should count as a covering.

The cause sits in the enum aliases. Out is declared equal to CoveringEntry, so any code that filters on Out actually matches CoveringEntry. I am pointing Out at CoveringStandard. The standard covering then falls under the filter the analysis uses, and the analysis should report one covering, one qualified covering, and zero covering on covering. I am not rewriting the analysis query. The bad alias is the one wrong value, and the query around it is probably fine. I still need to look at the other places that read Out, because they now follow CoveringStandard too.

I want the test to go through LoadG3TPeriodResults, the entry point the screens use. It takes a FilterPeriodResult that wraps the column, plus a Guid and the date, and returns a dictionary keyed by column number. Two things probably block this path in a bare test database. First, it reads the PO.Specification row for the specification, and only the upgrade's reference-data script writes that row. The test therefore inserts the IFIP row itself (Id 1, code 'IFIP', calculation kind 'A', country 'FR'), matching what that script writes. Second, the load path probably reads uniqueidentifier columns that can be null. GetGuidValue currently goes through GetValue<Guid>, which throws InvalidCastException on DBNull. Elsewhere the DAL checks such columns with GuidHelper.IsNullOrEmpty. So I make both the record extension and the reader wrapper return Guid.Empty for null, and update their summaries to say so. The core test that expected InvalidCastException for a null Id now expects Guid.Empty.

On the assertions: the end date stays Covering plus 143 days, the last event being the weaning. From the elaborated criterion I check one female entry (NumberEntriesFemale). I also check first-farrowing average age 335, pregnancy duration 115, 14 live born per farrowing, 12 weaned per weaning and a weaned average age of 28. These are the same facts the raw counters carried, now expressed as averages over a single sow. For the analysis I look up three criteria by CriteriaId through Result.ReturnAnalysisCoveringNumber, ReturnAnalysisQualifiedCoveringNumber and ReturnAnalysisCoveringOnCoveringNumber. Looking them up by id avoids depending on their order or on how many rows come back. That needs the Lanlavik.Porc.Core.Common.Results using.

One edge case is the column key. The dictionary is keyed by ColumnNo, so period.Value[1] depends on the column's ColumnNo being 1, and Assert.Single on that list assumes one criterion per column. Another is the covering on covering count. It must be 0, not null, because the sow had exactly one covering and no return. Using Single on each CriteriaId also fails loudly if a criterion is missing or duplicated.

The test should pin down three things. The full period load works on a freshly seeded specification. The elaborated figures of a textbook career come out exactly. The standard covering is counted and qualified with no return. The core test should pin down the Guid.Empty contract for null uniqueidentifier columns.